The manual that the device GUI opens is always the same file, whatever language the DTM kernel runs in. Users working in another language get the default manual. Each device OCX should pass on the manual that matches the active localization.

In OnInit, each device OCX (BCA here, and also BCA15, PMEZ, LCB, MC15, PM, CoESM, BCB, HA) copies paths from the DTM's DtmFileSettings into Config. It reads ManualFile.FullName, which is a single fixed path with no reference to language. The kernel already has a Localization, and in LC's kernel construction it is now built by a LocalizationManager from the assembly directory and Settings.LocalizationFilesPath. So the file settings should pick the manual through that object, by asking GetManualFile(dtm.Kernel.Localization) rather than the plain property.

I could resolve the language inside each OCX, but that would copy the lookup across nine controls. Keeping it in one method on the file settings avoids that. The method needs a look for what it returns when no manual exists for the current language, because .FullName throws on null. This code also assumes dtm.Kernel is non-null at init. A test should set a non-default language and check that Config.ManualFile points to that language's manual, with a fallback when none exists.